Backup job deduplication in BackupJobKeyComparer does not work reliably. Every job that has no TaskId is treated as equal to every other such job, so distinct jobs collapse into one. Keys that share a TaskId can also hash differently, so a lookup for a duplicate can miss it. Keys with a TaskId should match on that id. Keys without one should match on their remaining fields, with hashing consistent with equality.

Right now Equals returns true whenever string.Equals(lhs.TaskId, rhs.TaskId) holds. That includes the case where both are null, so every key without a task id counts as equal to every other. GetHashCode concatenates TaskId with Client, Target and Group. Two keys with the same TaskId but different other fields are therefore "equal" but usually hash apart, and a HashSet or Dictionary can miss the duplicate. The string.Format call also passes a pre-concatenated string as the format, which is fragile if any field contains braces.

I want the equality to branch on whether either side has a TaskId. If one does, the result is string.Equals on TaskId alone, so a key with an id never matches a key without one. If neither does, I keep the existing field comparison: StartTime plus the other fields. The hash has to follow the same branching. It uses TaskId's hash when TaskId is set, and otherwise a proper format string over Client, Target and Group. StartTime stays out of the hash, which is fine because equal keys still share a hash. The existing null checks before the TaskId comparison stay as they are. Tests should cover these cases. Two null-TaskId keys with different fields must be unequal. Two keys with the same TaskId but different fields must be equal and hash the same. A keyed and an unkeyed key must be unequal.